The friend requests panel no longer compiles against the resource manager: the result of loading the "Prefabs/FriendRequestItem" template can no longer be assigned directly to an Object. The panel must build again and keep rendering request rows from that prefab.

FriendRequestsUI loads the "Prefabs/FriendRequestItem" template through GameManager.GetResManager().LoadResource in two places. One is the list-refresh path that first destroys old items. The other is the loop over existingItemCnt that creates instances with NGUITools.AddChild under Elements.RequestGrid. Both assign the result straight to an Object local. The return type of LoadResource probably changed elsewhere to something wider that needs an explicit conversion, so these assignments stop compiling. I still need to check its exact signature and whether the cast target resolves to UnityEngine.Object as intended.

The smallest fix is an explicit (Object) cast at both call sites. I could instead wrap the load in a typed helper, but with only two call sites and no other use of the value, a helper adds little. A null result still casts to null. A non-Object result would now throw at the cast. A test should check that rows are created from the prefab and that a null list still clears old rows and adds no placeholders.